In Ragtime.Dev.Report, the GetTable method names its DevObject parameter `b`. That says nothing about what it holds and makes the method harder to read. The CrossFilterDashboard GetTable has the same shape and gets the same rename, so both should use a descriptive parameter name. Behaviour must stay the same.

GetTable takes the report metadata and a DevObject called `b`. It first yields the parameters entry, keyed "FullName+ParametersName" with Guid.Empty and b.Metadata.Parameters. Then, for each record in b.Metadata.Records, it yields whatever CodeAnalyzer.GetTables returns under "FullName+RecordName". The only problem is the name `b`, which hides that this is the dev object whose Metadata is being read. The CrossFilterDashboard GetTable has the same shape and the same `b`, and it is being renamed to `devObject` alongside. Using the same name here keeps the two in step.

This is a pure rename inside one method. The order of yields, the keys and the Guid values all stay the same. Callers probably pass the argument by position, but any call that uses the named argument `b:` would break, so I need to search for those. No new test logic is needed. A test that checks the parameters entry comes first with Guid.Empty, followed by the record tables, should still pass unchanged.